When a comparison-report line carries only a location code and no location id (WhLocId 0), creating stock adjustments from it cannot find the matching inventory row. The surplus is then not taken out of that location. The inventory row should be found by the location's code as well.

In the loop over stkAdjustmentListC, each entry is matched to a StkInventory row on material, batch, area, location id, warehouse and owner. Comparison lines can arrive with whLocId set to 0 and only whLocNo filled in, as the updated test sends. Matching on WhLocId == 0 finds no row, so stkInventory is null and the available-quantity check and the outbound adjustment never happen for that line. I join BdWhLoc on WhLocId and branch in the predicate. When item.WhLocId is 0, I match l.Number against item.WhLocNo. Otherwise I keep the id match.

I am choosing this over resolving the id in a separate lookup first. It stays a single query, and an entry that does carry an id is matched exactly as today. It is a left join, so rows without a location still come back on the id path. Location numbers are probably only unique within a warehouse or area, and the other filters narrow that. The test should post a surplus line with whLocId 0 and whLocNo "LZ1" under an outbound type. It should then check that the quantity at that location drops from 3 to 1.